The test helper's per-instance cleanup deletes tracking, instance and snapshot rows. It leaves out any activation request row for the instance. The new update-restart host test inserts such a row, so it would stay behind and could affect later runs. Cleanup should remove it too.

The cleanup in this test fixture deletes, keyed on the instance id, rows from WORKFLOW_TRACKING and WORKFLOW_INSTANCE. It then deletes WORKFLOW_DEFINITION_SNAPSHOT rows for VersionId. A new host test for update-restart prepares its instance by inserting a WORKFLOW_ACTIVATION_REQUEST row with WAR_INSTANCE_ID set to that instance. That row is what tells the operation which version the instance belongs to. The teardown doesn't touch that table, so the row would outlive the test. A rerun that reused the id would hit it, and so would any query over the table.

I add one more delete to the same teardown, keyed on WAR_INSTANCE_ID with the same parameter. It runs before the snapshot delete, matching the per-instance ordering of the others. Most tests never create such a row, and then the delete just affects nothing, which is fine. I still need to check whether any foreign key forces a different order. The thing to pin down is that after the update-restart test the activation request table holds no row for that instance.